The cubic spline curve code still gets its tridiagonal work arrays (diagonals, the dgttrf fill-in super-diagonal, pivot indices) from the legacy array pool, while matrix disposal and other curve code are moving to the current one. With two pools, arrays released to one cannot be reused by the other. All these callers should share one pool, with curve results unchanged.

When the parameter changes or the labels change, the setup path currently resizes m_DiagonalElements and m_PivotIndices to numberOfGridPoints, the sub- and super-diagonals to numberOfIntervals, and m_SecondSuperDiagonalElements to numberOfIntervals - 1, all through ArrayMemoryPoolOld.Realloc with a third argument of 5. The Matrix base class is changing to register m_Data with ArrayMemoryPool on Dispose, and the coefficient code is moving too. If this file stayed on the old pool, storage would be split across two pools and reuse would be lost. Realloc on ArrayMemoryPool takes the same (ref array, length, 5) arguments, so I can swap the pool and leave every length as it is. I am not adding a wrapper or keeping both pools alive, because that would keep the split in place.

The case to watch is two grid points. There the second super-diagonal length is zero, so the new pool's Realloc has to accept zero without throwing; I still need to check that. Nearby, the coefficient C array has to hold m_GridPointCount entries, because ReInitialize writes C[n-1]. Tests should cover these points: a disposed matrix hands its data back exactly once, the next New of that size returns it, and a spline built on two grid points and on several grid points still evaluates correctly.